The screen test classes for the POS, the sales orders and the issue-15 bills each carry their own private copies of the same helpers. These cover reaching the app's forms, reading a single SQL value, pressing a key in an editor and driving modal dialogs. The copies have already drifted: only the POS one lets a test answer message boxes. Keep one shared set of these helpers that every screen test uses, so a fix or improvement lands once for all tests.

Today Issue15Tests, SalesOrderTests and PosTests each declare a private Forms property wrapping NorriLia._0.My.MyProject.Forms, a Scalar function returning the first cell of Query's result or Nothing, a Press sub that calls the control's non-public OnKeyDown through reflection with a new KeyEventArgs, and a Dialogs function. Dialogs runs the action under WithDialogs with a busy set so the same form isn't handled again while its handler still runs, and collects messages via MessagesOf. The copies differ in one place: PosTests' Dialogs takes an optional DialogResult answer and passes it to MessagesOf, while the other two don't. I could pull the helpers into a base class, but these are Shared members and MessagesOf and WithDialogs are already called unqualified, so a Friend module is the natural fit. I'll put Forms, Scalar, Press and the answer-capable Dialogs there, along with AlertsOf and RowOf, which upcoming screen tests will need. Then I'll delete the private copies.

Edge cases: existing two-argument Dialogs calls still bind because answer is optional with a DialogResult.None default. Press in the module must fully qualify Reflection.BindingFlags, since the test files may have imported System.Reflection only for their own Press. That import can probably go. Any other test class with the same private helpers still needs a look, because a private member would shadow the module's. A test should show the shared Dialogs still handles each modal window once and that PosTests' answered message boxes behave as before.